Printed tickets are wrong in two games. In the European roulette scene, "European_Roullate", a ticket gets no draw time and no bet positions. It also misses the roulette print layout, because the printer checks for a scene called "EUROPEAN ROULETTE", which does not exist. Horse racing tickets print the server's raw card_details keys instead of readable bet names. European roulette tickets should print like Roulate_Mini tickets, with the draw time from the European game's own timer. Horse racing tickets should show translated bet labels. Players and counter staff depend on these tickets to claim results.

When a ticket is built, PrintingManager picks a branch by the active scene name. Roulate_Mini has a branch that reads the draw time from Roullate_Mini_Manager.Inst.Txt_DROW_TIME and runs each card_details key through Replace_Key_Roullete00. The European scene, "European_Roullate", matches no branch, so betsPositionsKeys and betsPositionsBets stay unfilled and no draw time is set. Later, the layout section groups Roulate_00, Roulate_0, Roulate_Mini and a "EUROPEAN ROULETTE" name. That name is a typo for the real scene name, so European tickets also skip the roulette spacing. The horse racing branch copies the keys unchanged.

The European board probably uses the same bet keys as the mini wheel. So I am adding "European_Roullate" to the Roulate_Mini condition instead of copying the whole loop. Only the draw time differs: I pick EU_Manager.Inst.Txt_DROW_TIME when the scene is not Roulate_Mini. The choice is made inside the branch, so only the active scene's manager is used, and EU_Manager.Inst needs to be non-null whenever that scene is active. I also still need to confirm that Replace_Key_Roullete00 covers every key the European board sends. In the layout condition I am replacing the wrong literal with the real scene name.

For horse racing, I pass each key through Replace_Key_Horse. That helper still needs a check that it returns a usable label for every key and does not throw on an unknown one. The file imports both System.Diagnostics and UnityEngine, so a bare Debug is ambiguous. A `using Debug = UnityEngine.Debug` alias fixes that. A test should print a ticket from European_Roullate and check three things: the EU draw time, translated positions with matching bet amounts, and the roulette spacing. It should also check that horse tickets show translated keys and that Roulate_Mini output is unchanged.